The daily-events tests reach the screen's behaviour by calling handler methods straight on the managers and cells: OpenMission, OnClickGet, OnClickGetAll, OnClick, OnClickGoto, OnClickHelp and OnClickBack. Because of this they would still pass if a button were unwired, disabled or pointed at the wrong handler, which is exactly the kind of breakage a player notices. The tests should drive the screen the way a player does, by pressing the actual buttons and toggles. They should also cover what currently goes untested: the empty "get all" button's explanation, closing the screen, and moving between questions and topics in the FAQ.

Right now every click in these tests invokes a public method on a component. OpenDaily calls FirstUIMgr.OpenMission, the claim test calls DailyTaskCell.OnClickGet, the get-all test calls DailyTaskMgr.OnClickGetAll, the chest test calls DailyActivityCell.OnClick, the vote test calls OnClickGoto, and the help test calls OnClickHelp and FaqPopupMgr.OnClickBack. The wiring between a button and its handler is never exercised, so a missing listener or an inactive button would not make any test fail.

Going through World.Press solves this. It takes a component plus either a child path or a handler name, or it takes a Toggle directly, and activates the actual UI element. Some elements are naturally found by path: the mission button at "LeftPanel/BtnMission/Button", and the getGo, getAllGo, getNullGo and gotoGo objects on the cells and manager. Others are found by the handler they trigger: OnClickHelp, OnClickClose, OnClickBack, and OnClick on the activity cell. Either way the press has to travel through whatever is attached to the element. The other test file is making the same move, since its mailbox test is being rewritten around an OpenMailbox helper instead of calling OpenMail, so this is one consistent direction and not a one-off.

The get-all test used to stop at asserting that getNullGo is active. If that object is worth showing, it is worth pressing. Pressing it when nothing is left should raise a dialog explaining why, and I dismiss that dialog with World.Dialog("btnEnter"). After that I press the close handler and wait until the DailyTaskMgr reference compares equal to null, which is how a destroyed Unity object appears. That wait is the real evidence that closing tears the screen down, rather than merely hiding it.

The FAQ test needs additional data before it can show navigation. I am adding a question under the shop topic (20003, "Prices") so that both topics have questions. When help opens, the view still lands on the tasks topic's first question. I then press the toggle of that topic's second question and expect the text "Open at 20". Next I press the first topic's toggle and expect its first question, "Prices", to become the title.

These indexes depend on FaqBigTitleCell and FaqTitleCell being returned by GetComponentsInChildren in the order the rows were laid out. That is probably true for a hierarchy built in data order, but I will confirm it against how the popup creates its cells. I also need to confirm that the help handler is reachable by its name through Press, and that the close handler is named OnClickClose.

With this in place, the tests should establish the following. Pressing the mission button opens the daily screen. Pressing a cell's get button claims its reward and updates the gold text. Get-all claims everything claimable. Once nothing remains, the button explains that instead of sending anything. Close destroys the screen. The FAQ toggles switch both the question and the topic.